The scene-playing test classes each set up their own temp data folder and settings in their own way, and they drift apart. Some leave Offline unset or the language at its default. Others never restore settings or delete the folder. Every such test needs the same fresh, repeatable data and the same full clean-up afterwards.

Right now StageTests keeps a per-instance temp path in a field. Its constructor points Settings.DataDir at that path and sets Settings.Seed to 1. Dispose calls Engine.Reset, restores Engine.Log and deletes the folder. It never sets Offline or Language and never puts Settings back, so whatever it changes leaks into the next test class. MonsterTests duplicates this exactly. LogoTests and TutorialTests instead snapshot and restore DataDir and Language, but never reset the engine or delete their folders.

I'll move the setup and teardown into one shared static helper, LobbyPlay. NewData sets the dir, Offline, English and the seed. End captures the dir, then resets the Engine, reloads Settings and deletes the folder. Reloading Settings seems better than snapshotting individual fields, which misses any field added later. The helper can also carry the click, key and wait utilities. Engine.Log stays per class, and the dir must be read before Settings.Load overwrites it. Tests should confirm the folder is gone afterwards and that runs stay deterministic.